The four registry watchers that are set up at the end of this initialisation block are built from local query variables with misleading names: CPUTempEventQuery, HwMonRefreshEventQuery, NvidiaRefreshEventQuery and HDAudioDataEventQuery. These names have nothing to do with the values being watched, which are EventEffectData, KeyboardEffectData, StateBarEffectData and DynamicEffectData. Anyone reading or changing this code has to check each query string to find out what it watches. The local names should say which transfer value each query is for. Behaviour must not change at all.

Right now the block builds four WqlEventQuery objects. Each one selects RegistryValueChangeEvent under HKEY_LOCAL_MACHINE, on the key path SOFTWARE\ + OS64 + PELRAVEL\ + project_path + SDKv2\DataTransformation, for one ValueName. Each query goes to a ManagementEventWatcher, gets an EventArrived handler attached, and is started. The watcher fields and handler names mostly match their values, EventEffectDataWatcher, KeyboardEffectDataWatcher and StateBarEffectDataWatcher, but DynamicColorDataWatcher watches DynamicEffectData. The query locals do not match. They refer to CPU temperature, hardware-monitor refresh, Nvidia refresh and HD audio. Nothing in these lines relates to any of those, and it is unclear why the names are what they are.

The problem is only about readability, but it is a real trap. The comment above the block says there is one watcher per transfer value. A reader who sees NvidiaRefreshEventQuery passed to StateBarEffectDataWatcher has to stop and read the WQL string to confirm the wiring is right. If someone later adds or edits a watcher by copying a line, a misleading local name makes it easy to pair the wrong query with the wrong watcher.

I'll rename each local after the ValueName it filters on, with an EventQuery suffix: EventEffectDataEventQuery, KeyboardEffectDataEventQuery, StateBarEffectDataEventQuery and DynamicEffectDataEventQuery.

For the last one I'm following the registry value name, DynamicEffectData, not the watcher field name, DynamicColorDataWatcher. The query is defined by the value it watches, so that is the more honest name for it.

I could also rename DynamicColorDataWatcher and its handler to line up. I'm leaving that out. Fields and handlers may be referenced elsewhere in the class, probably in the handlers and in whatever stops the watchers. Renaming them widens the change beyond this block, and I'd want to check those uses first.

The locals are method-scoped. Each is used only on the line that constructs its watcher, so nothing outside this block can depend on them. I still want to confirm that none of the new names collides with an existing field or local in this method. That would either fail to compile or, for a field, shadow it silently. The query strings, the watcher assignments, the handler wiring and the Start calls stay exactly as they are, character for character.

As for edge cases, there are no runtime ones, because the compiled behaviour is the same. The thing that must be right is that each renamed local still feeds the watcher it fed before. A swap during the rename would route, say, the StateBarEffectData notification to the keyboard handler. That would compile cleanly and fail quietly.

A test for this probably can't easily exercise WMI registry events. The practical check is a build plus a careful read that each query's ValueName matches its watcher. If there is an integration harness, it should write each of the four DataTransformation values once and assert that only the corresponding handler fires. The empty-value resets the comment mentions should be ignored as before.